The UI tests press buttons by sending `uiBtnClick` with a bare number to a canvas script, for example `send MainSceneCanvas uiBtnClick 8`. This is hard to read, because nothing says which button index 8 is. It also skips the button itself, so a disabled or hidden button still "works" in a test even though a player could not press it. Tests should instead click a button by its name, through that button's own OnClick, the way a player does. Clicking a disabled button should be refused, and the test should be able to see that refusal.

Today every button press in these tests is a `send <Canvas> uiBtnClick <n>` call on `MainSceneCanvas`, `TitleSceneCanvas`, `N_PopupObject` or `S_PopupObject`. The number is the argument the scene's inspector would pass. Two problems follow from that. A reader has to know that 8 means the roulette button and that 12 means the gem ad. Worse, the call goes straight into the script and never touches the `Button` component. So the map-list test can only show that a locked map is locked by asserting `Main.centerBtn_0.enabled` is false. It never shows that pressing it does nothing.

I want a `click <name>` command that finds the button by name and invokes it through `onClick`. For that, the host scene builder has to wire each button's `onClick` to its script's `uiBtnClick(n)` with the same numbers the real scene uses. Keeping `send` would mean keeping the magic numbers and the bypass, so I am not doing that. Wiring the buttons in the host is the honest mirror of the inspector. It also makes the index a fact stated once, not repeated in every test.

The mapping has to be exact, so I will write it down beside the wiring:
- On the main canvas, 0 to 2 are `leftBtn_0`, `centerBtn_0` and `rightBtn_4` (back, center, play). From 4 on come `rightBtn_0` to `rightBtn_3` (the pet skills), `leftBtn_1` (roulette), `goldPlusBtn`, `gemPlusBtn`, `leftBtn_2`, `leftBtn_3` and `leftBtn_4`.
- On `S_PopupObject`, 0 is a close button and 1 onward are the `btnSkillUpgrade` row. So the old `uiBtnClick 3` becomes `btnSkillUpgrade2`.
- `N_PopupObject`'s `btnPopup` row maps one to one.
- The title's buttons run from `playBtn` at 0 to `settingBtn` at 5, with `closeBtn` at 6. The ranking and notice buttons start at 13. The settings panel's sound, quality and name buttons also need their numbers checked against the old calls: 7, 8, 9, 11 and 12.

If I get any of these wrong, a test will quietly press the wrong thing, so I will rely on the existing assertions to catch a slip.

The refused click is the edge case that matters. In the map-list test I will replace the `enabled` asserts with a click on `centerBtn_0` and expect the command's output to contain "the button is disabled". I will also assert that `Main.currentMode` stays `listMap`. This holds for the 10 x 10 single map and for the 10000 Gold multi map. The click command therefore has to report a disabled button, not silently skip it, and I still need to confirm that it returns its output to `Game.Run`. The click path also has to keep working on popups that are open, for the coupon and nickname flows that use `type inputField` before a click.

In the first-hero roulette flows I will raise the wait from `wait 6` to `wait 8` before expecting `rouletteStop`. The click path may not land on exactly the same frame as a direct send, and the roulette has to have fully stopped. The spin-again refusals keep `wait 6`, since there the roulette never starts and mode stays `roulette`. This also touches the other test files that drive the title, the play flow and the in-game popups. Their start-up sequences and `Play` helper need the same translation, including the longer roulette wait.

The test should pin down three things. Each named click reaches the same handler the old index did, which the existing state and screen assertions already check. A disabled button is refused with that message and leaves the mode unchanged. And no test still depends on `send ... uiBtnClick`.